The monitor's window position is not remembered between sessions: it is never written to the saved settings file, so it always comes back at the default. Also, loading a settings file that has no widget list can leave that list null. Both should persist and load reliably.

The settings class marks its persisted properties with [DataMember], but WPosition has no such attribute. That means the data contract serializer probably skips it on save, and on load manager.WPosition comes back null, so the existing fallback "manager.WPosition ?? new WindowPosition()" always produces a fresh default. Marking WPosition as a DataMember is the direct fix and matches how every neighbouring property is declared. WindowPosition itself probably needs to be serializable under the data contract too, and that still needs a look.

While in the load path I notice AddedWidgetList is copied straight from the deserialized manager. An older file, or one written before the list existed, yields null, and code iterating the list would then throw. I'll guard it with a new empty List<string>, matching the WPosition fallback. A test should save and reload settings with a non-default window position and check it round-trips. It should also load a file without AddedWidgetList and confirm an empty, non-null list.